Non-terrain meshes in the terrain patch renderer are put on the tile prism layer instead of the water layer. Because of this, water surfaces get culled, shown or hidden along with tile prisms rather than with water. They should follow the water layer's visibility and rendering rules.

In HxTerrainPatchRenderer, each mesh in a patch gets a PrimitiveLayerMask from a ternary. MeshTypeTerrain maps to Terrain, and every other mesh type falls through to TilePrism. The meshes that reach that fallback here are probably the water surfaces. Tagging them as TilePrism means any layer filtering or toggle that targets water misses them, and prism toggles hit them instead. The fix is to make the else branch yield PrimitiveLayerMask.Water. The materials loop and submesh handling can stay as they are.

I could add an explicit branch per mesh type. But the condition only distinguishes terrain from non-terrain, so swapping the fallback is the smallest correct change. If other non-terrain mesh types can reach this code, they would become Water too. That still needs a look at which MeshType values the encoder emits. A test should check that a terrain mesh keeps the Terrain mask and that a non-terrain mesh gets the Water mask.